The edit-wall form settings loader still carries clutter: it stores the alignment index in a temporary local that is used only once before assigning it to the reference-line combo box. It should read more directly, with behavior unchanged, as part of a wider readability cleanup.

Right now the loader rewinds the stream, reads the first line, converts it with `Convert.ToInt32` into a local `rulerIndex`, and then assigns it to `refLineComboBox.SelectedIndex`. The local does nothing else, and its name says "ruler" while the control is a reference-line selector, which is mildly confusing. I'll fold the conversion straight into the assignment. This is the same kind of tidy-up as removing the single-use `flag` booleans in the wall selection filter.

The read order has to stay exactly as it is: alignment index, linked flag, self flag, X, Y. The comment ties it to what SaveTheFormSet writes, so I won't touch anything else. The conversion still happens at the same point, so any failure on a bad or empty line behaves as before. A test should save settings, load them again, and check that the selected index and radio states round-trip unchanged.